The pattern option flag store in App.Dialogs is hard to read. Its constructor, CopyOptionsFrom, SetFlags and the private read and write helpers use one-letter names such as a, b and v. The setters compare booleans against true, and the read helper copies its result into a local just to return it. Anyone working on how option flags are loaded from and saved to the database has to decode the names first. Please make this class self-explanatory without changing what it reads, what it writes or when it queries the database.

Today PatternFlagsStore keeps only a PatternEntry and treats the database as the single source of truth for option flags. ReadFlags builds a QueryCommand of OptionFlags with a timeout argument of 10. It binds the entry's key from KeyOf(entry.Name) to the parameter name given by AppStrings.ayh(), and returns the scalar from running AppStrings.azr(). I don't know what those two string members hold, and I leave them alone. WriteFlags runs an UPDATE on patterns that sets options for the matching key. Each Set method reads the current flags, sets or clears one bit, and writes the result back. CopyOptionsFrom asks the source five times and writes the combined set once.

Nothing here is broken. The problem is the naming. The constructor takes b, CopyOptionsFrom takes a for a whole store, SetFlags and WriteFlags take a for a flag set, and every QueryCommand is v. A reader can't tell a source store from a flag value without reading the type. I want to rename them: entry in the constructor, source in CopyOptionsFrom, flags in SetFlags and WriteFlags, and command for the QueryCommand locals. The `value == true` checks in the five setters become plain `value`. Since value is a non-nullable bool, the two forms mean the same thing. In ReadFlags I can return the Scalar result directly; the intermediate flags local adds nothing.

I could go further. The five Set methods share one read-modify-write shape, and CopyOptionsFrom does five queries where a single ReadFlags on the source would do. Merging the setters into a helper that takes a flag, or reading the source once, would change how many queries run and in what order. The doc comment on CopyOptionsFrom explicitly says the five Is calls each run their own query. I won't touch that in a readability pass. Behaviour, query count and SQL text stay exactly as they are.

The one edge with reach outside the class is the renaming of public parameters. In C#, callers that use named arguments bind to the parameter name. Something like SetFlags(a: ...) or new PatternFlagsStore(b: ...) would stop compiling. I don't expect that, but I still need to search the project for named-argument calls to the constructor, CopyOptionsFrom and SetFlags before finishing. The WriteFlags and ReadFlags renames are private and can't affect anyone. The constructor parameter now shares its name with the field, so the assignment has to keep the this. qualifier. It already does.

Nothing else should need to change. The class has no new members, the public signatures keep their types, and the comment about clearing only one bit in SetIgnoreCase still describes the code accurately.

Tests should pin the behaviour the refactor must keep. CopyOptionsFrom on a source with, say, IgnoreCase and SingleLine set should give the target exactly those two bits, with nothing left over from the target's previous value. Each Set method with true should add only its bit, and with false should clear only its bit. The commented IgnoreCase|MultiLine case should come out as MultiLine alone. SetFlags should store the given set unchanged, and a read straight after a write should return the same set. If those checks pass both before and after the change, the renaming is confirmed to be cosmetic.